The process handler that queues and runs install commands reports results and item statuses with its own set of error-code and status names. The install, verify and download workers and the history handler expect a different set, so the pieces no longer agree on what success, cancellation or failure is called. I want this handler to use the same shared error and status values as the rest of the install pipeline. Then a result it returns, or a status it sets on an item, means the same thing to every worker that reads it, and the solution builds against one vocabulary.

Right now `AddCmd` starts from `ErrorMessageType.SUCCESS`. It returns `PROC_ADD_CMD_FAIL` when there is no command list and no `installFile`, and `PROC_CMDTYPE_UNKNOWN` when the number of queued commands does not match `di.instCmdList.Count`. `Install` sets `item.Status` along the way. It uses `ACTION_WORKING` for general execution and waits, `REQUIRE_REBOOT` for a reboot command or the `SWCate.Unknown` fallback, and `NEED_SHUTDOWN` for shutdown. It uses `ERROR_OCCURRED` for an unknown command type or an exception, and `CANCELED` with `USER_CANCEL` when the run is cancelled. The install worker, meanwhile, compares the handler's return value against `ERROR_SUCCESS` and `ERROR_CANCELED`. Those names belong to a different scheme from the ones this handler emits.

The root problem is that the status and error enums have drifted into several parallel naming schemes. The workers and the history handler are moving to one consolidated set: `Success`, `Cancel`, `Process_Error`, `Process_UnknownInstCmd`, and on the status side `InProgress`, `Error`, `Cancel`, `Shutdown`, `BulkInstalled`. I could add aliases or a translation step between the old handler codes and the new ones. That would keep two vocabularies alive and leave room for them to drift again. Renaming every use in this handler to the shared members is simpler, and the control flow stays exactly as it is.

The mapping needs care, because it is not one-to-one. Both `PROC_ADD_CMD_FAIL` and `PROC_CMDTYPE_UNKNOWN` become `Process_UnknownInstCmd`. Callers can then no longer tell "no install file" from "command count mismatch" by the code alone. Only the log warning still separates them, and I should check whether anything downstream relied on that difference. `PROC_EXE_FAIL` maps to `Process_Error`, which the install worker also uses when the process item cannot be created. The reboot case, meaning both the `REBOOT` command and the fallback for `SWCate.Unknown` items whose `CISCode` does not start with "00000", maps to `BulkInstalled`. That is the same status the install worker assigns when `handler.NeedToReboot` is true, so the two stay consistent. On cancellation, both the status and the returned code become `Cancel`, which matches the worker's `ret == ErrorMessageType.Cancel` branch.

Behaviour I want to keep as is includes several details. If `di.ProcessStep` equals the queue count, `Install` returns success early with `bNeedToReboot` false. Commands whose sequence is at or below `ProcessStep` are skipped as successes. `Percentage` is set to 1 on cancellation. A `WAIT` argument that fails to parse still sleeps for 0. None of these should shift with the renaming.

The same consolidation has to reach every consumer. That means the install worker, the verify worker (which checks `InstallStatus.Error` and `InstallStage.Process`), the history handler (which keys result codes off `InstallStatus.Cancel` and `InstallStatus.Error`), and the download worker. The enum definitions themselves also need to line up with the new names. Any other code that switches on the old members probably needs the same treatment, and a full build will show whatever is left.

Tests should pin down a set of cases. `AddCmd` with no command list and no install file returns `Process_UnknownInstCmd`, and so does a list containing an unrecognised command. A run whose `ProcessStep` already equals the queue count returns `Success` without requesting a reboot. A `REBOOT` command leaves the item at `BulkInstalled` with `NeedToReboot` true, and `SHUTDOWN` leaves it at `Shutdown`. An exception during execution yields status `Error` and result `Process_Error`. A cancelled run yields status `Cancel`, result `Cancel` and `Percentage` 1.